When the tool walks a test case's revision history to find earlier sync changes, every change it finds is stamped with the test case's current changed date. The date should be the time of that specific past revision. Otherwise, reports of when a sync change happened are wrong.

The loop counts down from checkedHistoryVersion - 1 to 1. For each revision it fetches only HistoryComment, skips the revision when that comment is null, matches it against commentRegex, and builds a TestCaseChangeInfo holding the hash. It sets LastChangedAt to TestCase.ChangedDate, which is the date of the work item as a whole. So every historical entry, including the one that becomes PreviousChange, carries the latest modification date rather than its own. The revision wrapper has no date to offer, so TestCaseRevision needs a ChangedDate property. The place that builds revisions should fill it from the ChangedDate field and fall back to default(DateTime) when the field is missing.

In the loop I will keep the revision object in a local variable and read both HistoryComment and ChangedDate from it. That avoids a second GetRevision call. Any code that relied on LastChangedAt equalling the current date probably needs a look. A test should build a history with distinct dates per revision and check that each change info reports its own revision's date. It should also check that a revision with no date gives the default value.